The request code in OtherShareService is named PICK_CONTACT_REQUEST, but it only serves to open the app's Play Store page so the user can rate the app. No contact is ever picked, so the name misleads readers. The name should match what the request actually does, and behaviour should stay exactly the same.

OtherShareService has a static int, PICK_CONTACT_REQUEST, set to 1. Its only use in this class is the StartActivityForResult call that opens a view intent on "market://details?id=com.quatadex.runedia". The name looks like it was copied from a contact-picker sample, which implies the intent does something it doesn't. I'll rename it to RATE_APP_REQUEST and update that one call site. The value stays 1, so any result handling that compares against 1 behaves the same. I'm not changing the intent, the URI or the call to StartActivityForResult itself. This is a naming fix, and I don't want a behaviour change mixed into it.

The field is static and private by default, so nothing outside the class can refer to it by name. Still, an activity's OnActivityResult might check the literal 1, and that probably needs a look. It's a pure rename with no behavioural effect. A test could at most confirm that the Play Store intent still launches with request code 1. This fits alongside the other readability renames being made in the same pass.